When the program is started with an .ins or .imu log or a folder on the command line, it stores that path lower-cased. The file still opens on Windows, but every later display and comparison sees the lower-cased name. The check that the PP file belongs to this INS then compares names in the wrong case. Keep the path exactly as the user gave it.

The command-line scan trims each argument and lower-cases it. It uses the lower-cased form in the .ins and .imu extension tests, in the File.Exists and Directory.Exists checks, and in the values it stores in startINSfilename and startINSFoldername. The existing comment already says that the only reason this works is that Windows paths are not case-sensitive. The stored form then leaks into the PP check, which compares the INS name with its own case, so a mixed-case name can fail to match. I keep ToLower only for the extension tests, so ".INS" and ".Imu" arguments are still recognised. The existence checks and the stored paths switch to the trimmed original. I also replace the comment with one saying the path is kept as given.

Lower-casing the other side of the PP comparison would also pass, but the displayed paths would stay wrong. Case-sensitive file systems also need the real case for Exists to succeed at all. A test should start with a mixed-case INS path and check that the path the form shows and passes on keeps that exact case. It should also check that the matching PP file is still found.